The motor-voltage code builds its result objects with named arguments in some calls and positional arguments in others, and the style shifts from one call to the next. We want these constructor calls to follow one consistent positional style, so the code reads uniformly and is easier to maintain. Behaviour must not change.

In the MotorVoltageDeterminator, two places build a MotorVoltageInformation. When only a motor series is known, it passes null for terminal voltage, null for converter series and the computed motorVoltageData, all as named arguments. When a converter series is used, it passes the terminal voltage and converter series id positionally but the empty List<MotorVoltageData> as a named argument. That mix is the only problem. The base class does the same with MotorVoltageInformation and MotorVoltageData4SearchServices, so I'll switch those calls to plain positional arguments as well.

The risk is argument order. The named labels keep the values in the right slots, so before I drop them I check that each value matches the constructor's parameter order: terminal voltage, then converter series id, then the voltage data list. Because both leading nulls are nullable parameters, a swap would still compile, so I have to check this by hand. No test is needed beyond the existing ones, which should still pass with the same values.